The invincibility query on ACAttack is spelled IsInvicible. The typo is public API and shows up in Car's pickup check and in the race tests. It makes the method harder to find and read, so it should be spelled IsInvincible everywhere it is used.

ACAttack exposes IsInvicible(), which returns true while invincibleTimer is above zero or the invincible flag is set. Car calls it to ignore an invincibility pickup while the player is already invincible. RaceTests calls it twice: once to check invincibility right after driving into the "Invincible" item, and again after five seconds to check that it has worn off. I'm renaming the method outright rather than keeping the misspelled one as a forwarding alias. It is a project-internal call, and an alias would just leave the typo around to be copied. That means every call site has to move in the same change or the build breaks. I should still search the rest of the project for other callers. While I'm in ACAttack I'm also tidying nearby names whose meaning is off, such as the float fields with an m_b prefix and an isLeft flag that is true when the right enemy is chosen. None of that changes behaviour.

The test needs no new assertions. It should keep pinning down the same behaviour under the corrected name: invincible shortly after the pickup, and no longer invincible five seconds later.